The define list in the IDE (lstDefine) does not reliably show the current set of defines after new definitions are added or a program is read back. It should always show exactly what defList contains, so users can see and pick up-to-date defines.

Today, wherever defList changes, the code sets lstDefine.DataSource to Nothing and then binds defList again. The comments next to these calls say that rebinding the same list instance does not refresh the ListBox. That makes the refresh rely on the control treating a same-object rebind as a reload, and in practice it is not dependable. A plain list raises no change notifications, and the binding may hold on to state tied to that instance. Binding a fresh snapshot with defList.ToArray gives the ListBox a new object every time, so it has to reload.

I prefer this to using a notifying list type, since defList would then need a new type everywhere it is used. The Nothing assignment can stay as it is. The same pattern shows up in several places: the two here, the rebuild that fills defList from keys, and the new-file reset. Each of them should get the same fix. A test should add a define, read a program back, and check that lstDefine's items match defList.